Three small faults show up in the sub-game screen. The floating score-change text (such as a "+10") is not centred where it should be. The help text says to press A to move past it, but only the B button dismisses it. The saved "rounds started" statistic grows by one for every round instead of once per game, so one game of several rounds is counted several times. The score text should sit centred on its point, A should clear the help text, and the statistic should count games started.

When the score-change list is drawn, each string is measured with ScreenManager.MenuFont but drawn with ScreenManager.SmallFont. The measured half-size is used as the origin, so the origin comes from a different font than the glyphs and the text lands off-centre. The fix is to measure with the same font that draws, SmallFont. I will not switch the draw call to MenuFont instead, because that would change the intended size of the score pop-ups.

The "click past help string" condition package builds its trigger from Helper.NewBitArrayWrapper with XBOX_CONTROLLER_BUTTON.XBOX_B, even though the condition is labelled "SELECT_A?". The help text asks for A, so the bit should be XBOX_A. The rest of that package stays as it is: clearing helpString, setting acceptDPad to 1, and deleting the package once it has run. The delay-until-remove package also stays.

OnStartRound runs for every round and currently does saveGameData.roundsStarted++. Despite the field's name, the statistic is meant to count games started. I am taking the increment out of OnStartRound. Counting a game start needs one place that runs exactly once per game; I still have to find that place and add the increment there, or the counter will never move. I am not keeping a first-round guard inside OnStartRound, because derived classes override that method and call it first, and a guard there would tie the count to how rounds are numbered.

A test should play one full game of several rounds and assert that stats.roundsStarted equals 1. Another check should press A while the help text shows and confirm the text clears; ideally it also confirms that pressing B no longer clears it.